Under Mono, the settings panels break because grid columns bound to data are named after their display names instead of their property names. Code that looks up cells by property name then fails. Columns should be addressable by property name, with the visible headers unchanged, so the panels behave the same as on Windows.

Right now the base ProviderSettings constructor only calls InitializeComponent. Derived panels look up grid columns and cells by the property name, for example Cells[fieldClientID]. Under Mono, auto-generated bound columns get their Name from the DisplayName, so those lookups miss. I also give the user control its own BindingContext. That way each panel's grids bind independently and don't rely on a parent's context, which can be absent when the panel is hosted or driven from tests.

I'd rather not fix each lookup site separately. Instead I hook every DataGridView as it is added in OnControlAdded. On DataBindingComplete, for each column whose DataPropertyName is non-empty and differs from its Name, I rename the column to the property name. Renaming can reset HeaderText, so I save the header first and restore it afterwards. Unbound columns are skipped because their DataPropertyName is empty, such as a button column added by hand.

This only covers grids added directly to this control. Nested grids, like those inside DataGridViewSD, probably still need checking. A test should open a panel and find an account-grid cell by its property name.